The exception-to-response mapping in the Hangfire API background job runner is harder to read than it should be. Each exception branch stores its deserialized response in a temporary variable only to return it on the next line. The branch for the generic NotFoundException<> casts the exception to CustomException just to log its message through a null-conditional. I want these branches tidied up so that each one plainly logs and returns. Log output and returned responses must stay exactly as they are. This is part of a broader cleanup of the Hangfire integration code.

Today, when a job fails, the runner checks the exception type in turn: BadRequestException, RequestException, LockedException, NotFoundException, and then any closed form of NotFoundException<>. Each branch logs a warning with some structured properties. It then deserializes `result` with Newtonsoft into the matching response type parameter (TBadRequestResponse, TRequestErrorResponse, TLockedResponse, TNotFoundResponse, TGenericNotFoundResponse), assigns it to a local and returns that local. The locals add nothing, so I return the deserialization call directly. This has no effect on behaviour.

The generic not-found branch is the only place with a subtle point. It does `ex as CustomException` and logs `new { exception?.Message }`. The anonymous object's property is named Message either way, so switching to `new { ex.Message }` keeps the same structured log property name. The value only stays the same if every NotFoundException<> really is a CustomException. The comment further down talks about "a CustomException subtype that none of the checks handle", which suggests these exceptions all derive from it, but I still need to confirm the inheritance of NotFoundException<>. If it did not derive from CustomException, the old code logged a null Message and the new code would log the real message. That would be an improvement, not a regression. Reading `ex.Message` directly also drops a cast whose only job was to reach a property that Exception already has.

I considered going further and collapsing the branches into a switch expression with type patterns. However, the open-generic check cannot be written as a type pattern, as the existing comment notes. Each branch also logs different properties, so a switch would not make the code much shorter and would make this change larger. I leave the order of the checks alone, because the specific NotFoundException test must still run before the generic-definition check and before the CustomException fallback.

The same style of cleanup is being applied to the neighbouring Hangfire classes: the throttled job filter provider, the interceptor filter's job-argument lookups, the runner selection in HangfireJobRunners, and the failed-job retention check. No public surface changes. For tests, I want each exception type to map to the correctly typed deserialized response. I also want the NotFoundException<> case to keep logging the exception's message under the Message property.